Filling the share tree in DomainTreeForm today needs a form instance, because AddNodesForShares is an instance method. Callers that have only a TreeView and a domain node should be able to run the share-tree fill without creating or holding a form, including callers outside the form.

AddNodesForShares lives on the partial class DomainTreeForm as an instance Sub. It takes everything it works on by parameter: the TreeView, the domain node, the selected-picture flag and name, an optional domain name and the root flag. It also sets up its own locals for the connection. So a caller has to reach the form to use it, even though the work is about the tree passed in. Other parts of the project are being reshaped around shared helpers, such as DomainScanFunctions, and a plain tree-filling routine fits that better. That is why I am making it Shared rather than building a form instance at each call site.

The risk is any use of instance state in the body. Me, form controls or instance fields would no longer compile, so I need to check the full body and also any helpers it calls on the same class. I also need to check existing callers that call it through an instance; VB allows that, but it warns, so those calls should probably go through the class name. A test should fill a bare TreeView with no form, both with and without a domain node, and check that the "DC" and "WKC" groups appear when a domain node is given.